The class progress code uses throwaway local names such as temp, lastTemp, num, num2, len2 and prolevel. This makes the pip and label logic hard to follow and easy to get wrong. Rename these locals to say what they hold, across the class screens, with no change in behaviour.

In ClassInfo, the stored progress for class id is read from gameData.ClassNum[id] into temp, and the previous value from LastClassNum[id] into lastTemp. The five-pip loop then hides pips above temp. At pip temp, it paints the pip red when temp equals lastTemp. Nothing in the names says that one is current progress and the other the last attempt, and the comments already have to explain it. I'll rename them classNum and lastClassNum to match the gameData fields they mirror. The comparisons stay exactly as they are, so the boundaries cannot shift. That includes the i == classNum branch, which no pip reaches when classNum is 5.

The same pattern repeats in ClassStart, DialogClassFail, DialogClassEnd and DialogLevel, so I'm renaming there too for consistency. The clamped title value becomes titleIndex. The reward and bar widths become rewardNum, oldPro, oldLen and addLen. prolevel becomes level and progressR becomes expRatio. Comments that mention the old names need the same update. Since this is a pure rename, a check only needs to confirm that the pip colours and labels come out the same for ClassNum values 0 through 5.